Remove the unused private Win32 download declarations (URLDownloadToFile, and DeleteUrlCacheEntry where present) from FPlaceNames and other classes and modules. Each one repeats the same native signature slightly differently, which clutters the code and invites drift. Nothing should behave differently.

FPlaceNames declares a private shared URLDownloadToFile through DllImport on urlmon, with VBByRefStr-marshalled strings. HTMLTableReader has its own copy plus a DeleteUrlCacheEntry import, and MGeneral has a Declare Auto form of URLDownloadToFile and a Declare Ansi form of DeleteUrlCacheEntry. They differ in how the string is marshalled, ByRef VBByRefStr versus ByVal, and DeleteUrlCacheEntry returns Long. Since each is Private, nothing outside its own type can call it. I expect no caller in FPlaceNames itself, but I still need to confirm that by searching the class. If I find one, I have to reroute it before deleting the import.

Keeping one shared declaration would still leave native code nobody needs, so I am deleting them outright rather than merging them. I will also leave the InteropServices import alone until I check whether anything else in the file uses it. The check afterwards is simple: the project compiles cleanly, and place-name lookups behave as before.